Two things in the example world do not work as described. The screen effect sits on a loose node in the world, not on the player's camera, so it never draws the screen and its noise never follows the scene's fade-in. The sign that should turn toward the player while the player's camera sees it never turns, because nothing tells it whether it is on screen. The effect should render through the main camera and the sign should turn only while seen. The status line should report the sign's heading, the screen noise, antialiasing and which gondola cable graphics show, so both can be checked.

Right now the world build makes a "ScreenEffect" node under the world root and puts the ScreenEffect there, with an AntialiasingAsPostEffect beside it. An image effect only runs on the camera that renders, so this one never draws. It also has no CRT shader and no loading texture. The same block creates an "Antialiasing" setting if the settings object lacks one. The sign at (0, 2, -6) gets a RendererFacePlayerWhenVisible and nothing else. That component probably asks a Renderer on its own object whether it is visible, and without one the sign never turns.

The fix for the effect is to put it on the player's camera. That camera exists only once the player part has been built, so the effect has to go after the WorldReady() check, next to the rest of what needs the player. I will find the camera under the player with Inactive<Camera>, which probably also finds it when it is not active. Then I add ScreenEffect there, with crtShader from Shader.Find("CRT"), a 1280 by 720 loading texture, and the AntialiasingAsPostEffect added on that same camera object so the antialiasing stays on the camera too. I could keep the loose node and point it at the camera, but the node adds nothing. Moving the component keeps one path. I keep a static screenEffect reference so the status line and tests can read it.

The Antialiasing setting should no longer be created here. The settings part should own it, next to VSync, Gamma and MouseSensitivity, so the options menu's Antialiasing row finds it even when the world is not built. The existing test that moves Antialiasing to 0 and expects AntialiasingAsPostEffect to turn off should still pass, because the post effect still exists, now on the camera.

For the sign, I keep it as a static facingSign Transform and add a Renderer to it before the facing component, so visibility has something to test against. The edge case is the sign leaving the view. It should keep its last heading, not snap to the player.

For observability, the status gains "sign faces" with the Y euler angle, and a screen line with the material's noiseAmount and whether antialiasing is enabled. ScreenEffect creates its material privately at its first render, in a field named crtMaterial, so I read it by reflection, which needs System.Reflection. Before the first render it is null, and the status prints "-" then. I also add a Cables() summary: for each GondolaConnection, L if its low graphic is active and H if its high one is, joined by spaces. I append it to the gondola line, because nothing reports which cable graphics show today.

The test should start the player at (-100, 1, -16) and let two frames pass. The sign should face 180 degrees and the noise should sit between 0.9 and 1 while the fade is still dark. After moving the player to (-97, 1, -14) and running two seconds, the sign should read about 159.4 and the noise about 0. Then the player moves to (-103, 1, 4), which puts the sign behind the camera, and after one frame the heading must still be 159.4, which shows that it turns only while seen. In the gondola test, once both stations are active, the cables should read "-- LH -- LH --", only the route's two cables showing.